The image-math code is cluttered with casts that do nothing: literals such as 0 and 255 are wrapped as (double)0, (float)0 or (byte)255, and arguments are cast to the type the parameter already accepts. This noise makes the blob-measurement, edge and spectral routines harder to read and review, and hides the casts that do matter. I want these redundant casts gone across the library. Every public routine must return exactly the same results as today, and overload selection at each call site must not change.

The blob-measurement routines spell out the types of plain literals. The compactness code writes (double)0 into blobCompactness, and its loop's conditional uses (float)0 as the fallback for a region with no bounding-box area. RegionCompactness returns (double)0 in its else branch. The background entries of minDist and maxDist are set to (float)0. PerimeterPixels, the masked perimeter variant and RegionCompactness all pass (byte)255 to Edges.Detect. In each of these, the compiler already converts the bare literal to the target type. That covers a dictionary value, an array element, a return value, a constant argument, and the other arm of the conditional. So the cast adds nothing but noise.

One cast needs more care. In the compactness expression, blobSizes[blobIndex] is cast to float before it is multiplied by multFactor. If multFactor is a double, as it is in RegionCompactness, the int is probably promoted straight to double without the cast. That can only drop a float rounding step, and only for sizes above what a float holds exactly. If multFactor is a float, the result is the same either way. I still need to check how multFactor is declared in that method, to be sure the product keeps its type. I am leaving the (float) on Math.Pow alone. It sets the precision of the divisor, and removing it is a separate decision.

I am doing this at the call sites, one file at a time, and not by changing signatures. Adding an int overload of Edges.Detect would hide the casts but widen the API. Changing the parameter types would affect callers outside the library. The same cleanup applies in other files. MaskInflate and MaskInflateInPlace pass (byte)0 to Transform.DistanceTransform. The three SpectralDistance overloads cast weights to IEnumerable<double> before calling InteropUtils.ValidateNotNull<double>. Because the generic argument is explicit, the array converts implicitly. The risk in every case is overload resolution. If Edges.Detect, DistanceTransform or ValidateNotNull has a sibling overload taking int or an array type, a bare literal or an uncast array could bind to it. I need to check those overload sets before dropping each cast.

A test should pin down that behaviour does not change. Compactness values for a labelled image should match the current ones, including 0 for label 0 and for regions without edge pixels. RegionCompactness should return 0 when no edge pixels are found. PerimeterPixels output should match, including the case where the output buffer is the same array as the mask. minDist and maxDist should be 0 for the background. MaskInflate results should be unchanged at a radius where a distance lands exactly on the radius. SpectralDistance should still reject null weights with the same parameter name.